Checking a ZipCrypto-protected archive against a wrong password sometimes throws instead of reporting the password as wrong. As a result, unzipping with a bad password occasionally fails with an unexpected exception rather than returning the bad-password result. A wrong password should always count as a wrong password.

The password check calls ZipFile.CheckZipPassword and catches only Ionic.Zip.BadPasswordException, which it treats as a mismatch. Every other exception propagates. ZipCrypto verifies a password with a single check byte, so roughly one wrong password in 256 passes that check. The library then decrypts garbage, and the garbage either fails to inflate, giving Ionic.Zlib.ZlibException, or inflates and fails its CRC, giving Ionic.Zip.BadCrcException. Those two exceptions escape today.

I add a filtered catch for exactly those two types and set isEqualPassword to false. I don't widen this to a catch-all, because other failures such as I/O errors or a missing file should still propagate, as the existing comment intends. A real BadCrcException on a corrupt archive with the correct password would now read as a wrong password. That is probably acceptable, but it is worth noting. The test should run many distinct wrong passwords, a few thousand, through UnzipWithPassword and assert BadPassword on each. It should also assert that the target directory stays empty.